The vessel dialog no longer builds against the rest of the application. The warning helper it calls has been replaced by a different one, and members that other code now expects on the dialog are missing: re-activating an already open dialog (restoring it if minimized) instead of opening a second one, starting a new empty vessel, and print and mail entry points. The dialog's behaviour must otherwise stay the same, including its existing gear-limit and empty-name warnings.

Today the dialog calls `this.SendWarningMessage` in two places. One is when `GearDescList.Count >= 10` blocks another gear entry. The other is when `Item.VesselName` is null, empty or whitespace, which also focuses `gteMv`. Other parts of the project are moving to new names in the same pass (`VesselListWindow.Load`, `SetFocus`, `ControlResult`). So I swap both calls to `this.ShowWarning` with the same string resources and the same early returns. The conditions and messages do not change. Only the helper does.

For the missing members, I add `CreateNewVessel`, which returns an empty `VesselData` that the dialog's fields then fill. I also add a public `Activate(bool byPassClose)`. If the dialog is not visible and `byPassClose` is false, it returns false so the caller can open a fresh one. Otherwise it restores a minimized window to `Normal` and returns the result of the base `Activate()`. I could fold the minimized check into every caller instead, but keeping it in the dialog means each caller gets the same behaviour. `Print` and `SendMail` are needed only so callers compile. For now they throw `NotImplementedException`, and they still need real implementations before anything triggers them. Tests should check three things. The gear and name warnings still appear with the same strings. `Activate(false)` on a hidden dialog returns false. `Activate(true)` on a minimized dialog leaves it in `Normal` state.